The build-environment discovery code in ImageRecompiler is harder to read than it needs to be. Some local names are cryptic abbreviations. Others are plainly misleading: the registry value holding the Windows Kits root is stored in a variable called `cmd`. The file also mixes `String` and `string` for the same type. I'd like these names cleaned up so they say what they hold and the type spelling is consistent. Behaviour must stay exactly the same, since this code picks which MSVC and Windows SDK a build uses.

Three spots in this file have naming problems. First, the probe that builds the include and lib path lists joins them into `inc` and `lb`. Those two strings then go to `Complete` and into the `Include` and `Lib` properties of `WindowsBuildEnvironment`. Second, `Complete` declares its split arrays as `String[]`, while the rest of the method, and the lambdas right below, use the `string` keyword. Third, the registry lookup reads `KitsRoot10` from `SOFTWARE\Microsoft\Windows Kits\Installed Roots` into a variable named `cmd`. That name suggests a command line and hides what the value really is.

I'm making this a rename only, with no restructuring. I'll use `includes` and `libs` for the joined strings, `kitsRoot` for the registry value, and the `string` keyword in `Complete`. Turning the method-local `parts`/`libraries` into something larger, or pulling the joining out into a helper, would touch logic I want left alone. The null check on `key`, the `as string` cast, and the `IsNullOrWhiteSpace` guard before the `yield return` all stay exactly as they are. So do the `Description` text and the filtering of empty entries from a trailing ';'.

I need to check name collisions in each scope. `libs` must not clash with `libraries` or `lib`, which are both in scope in that probe, and `includes` must not clash with `include`. `kitsRoot` is local to its `using` block. `String` and `string` are aliases, so that edit cannot change behaviour. Since no logic moves, existing tests for environment detection should pass as they are. If a test exists, it should still check that `Include` and `Lib` match the joined path lists and that a `KitsRoot10` value is yielded.